The label-drawing code in CUbEditor is hard to read. Every DrawString call wraps its y coordinate in an explicit (Single)(...) cast. The non-DVBC branch also declares a throwaway local just to hold Color.Black for the text brush. The companion CTpEditor has been cleaned up in the same way. This code should match it, so the two plot editors read alike. The drawn output must not change at all.

In the label painting of CUbEditor, each label's y position is trapezoid[1].Y - 4.0F - k*m_font.Height, with k stepping down from 2 or 1 to 0, so the lines stack upward from just above the trapezoid's top edge. Each of these expressions is wrapped in (Single)(...). trapezoid[1].Y is probably a float from a PointF, 4.0F is a float literal, and m_font.Height is an int that gets promoted. So the expression is probably already a Single, and the cast only adds noise. I'm dropping the casts. In the else branch, a local Color c = Color.Black exists only to feed new SolidBrush(c), so I'm passing Color.Black inline. This mirrors how CTpEditor now sets m_pen.Color = Color.Black directly instead of going through a local.

I'm leaving the arithmetic exactly as it is, including the 1*m_font.Height and 0*m_font.Height terms. Their symmetry with the 2* case shows the line stacking more clearly than simplifying them would. Both using blocks keep disposing the brushes just as before. Overload resolution for DrawString stays on the (string, Font, Brush, float, float, StringFormat) form, provided the expression's type is float, and I still need to confirm that trapezoid really is a PointF[]. The DVBC/DVBT2 branch and the Transponder branch should keep their label offsets. A rendering comparison of the UB editor before and after, covering both branches, should come out pixel-identical.